Code across the UI and effects scripts casts the result of `Instantiate(...)` with `as GameObject`, and in a few places casts `GetComponent<T>()` to T, even though the generic overloads already return that type. This clutters the code and hides the real types. The redundant casts should go, with no change in behaviour.

In BattleRewardCtrl, both loops that fill the reward grid clone `m_BattleRewardView.SP_AwardItem` with `GameObject.Instantiate(...) as GameObject`. One loop runs from `ItemList.Count` to `_datas.Count`, the other from 0. That cast is redundant only if `SP_AwardItem` is declared as a GameObject, because then the generic `Instantiate<T>` overload is chosen and already returns GameObject. I should confirm that field's declared type. If it is declared as a plain Object, dropping the cast would not compile rather than silently change behaviour, so the compiler will catch any mismatch.

Because `as` never turned a non-null clone into null here, the parenting and the resetting of the local position and rotation stay exactly the same. The same cleanup belongs in the other Instantiate call sites and in the `GetComponent<T>() as T` casts in UICarsShopView, and I should grep for any others. No new test is needed. A clean compile, plus a quick check that reward items still appear under the grid, is enough.